Callers that read document lists or a document's Id have to cast by hand to ALLDocInfoItem everywhere, for example `((ALLDocInfoItem)doc.Doc).Id` and `(ALLDocInfoItem[])...GetDocList()`. The document-related members should expose the concrete type directly, so the casts go away and a type mismatch is caught at compile time rather than at runtime.

In this file, two places reach a document's Id by casting doc.Doc to ALLDocInfoItem. One writes the ID attribute on each DOCID element. The other compares the Id string to sid to restore SelectLink. In the related builder, the result of FileParent.GetDocList() is cast to ALLDocInfoItem[] in four places. The casts are needed only because those members are probably declared with a more general type, even though the code always expects ALLDocInfoItem. An unexpected object would surface only as an InvalidCastException while the XML is being built.

I would rather strengthen the declared types of Doc and GetDocList than keep the casts or add helper accessors. Then every call site can drop its cast. That declaration change lives in code outside this file, and any other callers still casting should be checked. Behaviour stays the same: the null check on doc.Doc remains, and the Id is still written with notnull false. A test should confirm the DOCID attribute and the SelectLink match come out unchanged.